The InvariantMessage on user exceptions, such as the AzurePostgreSQL "attribute type does not support getting values" error, comes out in the user's language instead of neutral text. It should always hold the culture-neutral wording, so logs and support tooling get a consistent message.

When the localized resource culture is not the invariant UI culture, the code builds InvariantMessage by calling ResourceManager.GetString with just the key and formatting arg0 into the result. That one-argument overload resolves against the current UI culture. Under a localized UI culture, the "invariant" copy is probably the same translated template as the user-facing message, which defeats the purpose of the field. The fix is to pass CultureInfo.InvariantCulture to GetString. Resource lookup then falls back to the neutral resources, and the rest of the code stays as it is.

The same pattern exists across many exception factories (SpliceMachine, SparkSQL, BoxDotCom, Yellowbrick, SharePoint and others), and each needs the same change. A missing key still returns null and makes string.Format throw, so the behaviour in that case does not change. string.Format still formats arg0 with the current culture, and I am not changing that. A test should set a non-invariant UI culture that has satellite resources, raise AttributeTypeDoesNotSupportGettingValues, and check that InvariantMessage equals the neutral template formatted with arg0.